The client application does not run under Mono. Mono has no WPF. When `SestavDetail` builds an agenda detail, it checks whether the first control is an `ElementHost` and reads WPF options from its child. That code references WPF and WindowsFormsIntegration types directly. Under Mono it fails, so the app cannot start or open agendas there. The WPF option loading has to keep working on .NET, and Windows Forms-only detail panels have to work on Mono.

In `SestavDetail`, the branch that handles a WPF detail tests `agenda.Detail.Controls[0] is ElementHost`, casts it to get the `System.Windows.UIElement` child, and calls `ReadOptionFromXML` through `IOptionToXML` or `IOptionToXMLParam`. These WPF types sit inside the big method itself. When the JIT compiles `SestavDetail` under Mono, it has to resolve them. That fails even for agendas that never use WPF. The `is` check is part of the problem too, because it needs the `ElementHost` type to be loaded.

My fix is to compare the type by name and keep every WPF reference in a small separate method. The type-name check is `Utils.JeTypu(..., "System.Windows.Forms.Integration.ElementHost")`, which walks base types so subclasses still match. The WPF-only method is `nactiOptionsWpfDetailu`, and it only runs when the name matches, so Mono never has to JIT it. That is the same pattern I'm using in the validation helpers (`zvyrazniPovinneWpf`, `checkControlWpf`) and in `NastavVisibilityParenta` and `NastavHightParenta`. On .NET the behaviour stays as before: only a matching host is processed, and a null child is still skipped. One edge case is that the helper re-reads `Controls[0]`. That is fine because the caller has just checked `Count > 0`. A start-up test under Mono should cover logging in, reaching the main window, and opening the agenda list without a type-load failure.